The menu script that draws the records list, the missions panel and the recommended-apps list has collected redundant expressions. There are needless casts to int, string concatenations with empty strings, an offset that adds 10 and subtracts it again, and a flag set to true and then at once to false. The same noise appears in the logo screen timer and the translator helper. It makes the layout and storage code harder to read and to trust. I want these expressions cleaned up with no change at all to what is drawn, what is stored, or how animations end.

The GUI code in InterfazPrincipal works. But several expressions in it do nothing, and they make the reader stop and wonder whether they matter. The records list indexes ControlBD.instance.resultados with (int)recordsActivos and prefixes each Split result with "" +. The mission and app rows compute their y position as index * (alto + 15) + 10 - 10. The mission progress key is built as "ContadorGlobal-" + "tiposDeMisiones-" + a + "". When an animation finishes, canAnimate[objetoAnimar] is set to true and, two statements later, to false.

Each of these can be simplified without changing behaviour, and I want to be sure of that for each one before I touch it. Split always returns non-null elements, so the "" + prefix on its elements changes nothing. Likewise, + 10 - 10 is zero, so the row rectangles keep their exact positions. The comment above the mission rows already describes them as 84 px high with a 15 px gap, which matches index * (alto + 15) with no extra offset. In the animation block, nothing between the two canAnimate assignments reads the flag; only animacionIniciada is set there. The final value is false either way, so I drop the first assignment and keep the one that actually holds.

The progress key needs the most care, because EncryptedPlayerPrefs stores player progress under that exact string. Writing it as "ContadorGlobal-tiposDeMisiones-" + a produces the same characters, since appending an empty string adds nothing. Existing saves keep working. I will still check that the code that increments this counter builds its key the same way, so the read and the write agree. I will not change the key format as part of this cleanup.

The casts need a quick check too. In the unchanged mission code, descripcionMision[Traductor.idiomaNum] already indexes without a cast, so idiomaNum is already an integer type. That means the (int) casts in Traductor.traducir can go. recordsActivos is probably an int as well. If it were an enum, C# would refuse it as an array index without the cast, so the compiler settles this for me. By contrast, the (int) on tipoDeMision when indexing iconosMisiones stays, because that value does look like an enum. In the logo screen, ContadorSaltar += 1 * Time.deltaTime simply becomes += Time.deltaTime.

I will not go further, for example by pulling the Split calls out into a local variable or reworking the try/catch that logs "Error" on malformed entries. That would be a behavioural refactor rather than a pure simplification. The goal here is that every edited expression evaluates to exactly the same value as before.

There is little new behaviour to test, so the checks are about equivalence. The records screen should show the same names and scores in the same columns. Mission and app rows should start at y = 0, 99 and 198 for an alto of 84. A mission progress counter saved before the change should read back the same value afterward. After a panel animation ends, canAnimate and animacionIniciada should both be false. Language switching through Traductor.traducir should still pick the string or texture at idiomaNum. The logo screen should still load MenuPrincipal after TiempoEstancia seconds.